On the HD control screen, recording to the SD card never advances the card recording counter; it stays at zero while the camera records. The toast messages that the device sends, such as "photo saved", also never appear. Card recordings should show a running elapsed time, and device toasts should be visible to the user.

Today RecordingCounter always looks up the RecordGroup on recodingGroup. On each half-second tick it either adds 0.5 to recordingTime, when that group is a card record, or copies remoteDevice.GetRecordingTime() into it. The HD screen has a separate cardRecodingGroup for card recordings, though, so when isCardRecord is set the counter updates the wrong group and the visible card counter never moves. Separately, ShowToast has an empty body, so messages reach the controller and are dropped.

I will pick the group once, before the loop, from isCardRecord: cardRecodingGroup or recodingGroup. That also replaces the repeated GetComponent calls. The loop keeps its existing branch on the group's own isCardRecord flag. This probably relies on cardRecodingGroup's RecordGroup having that flag set, which still needs a check in the scene. ShowToast will forward to Toast.ShowToast with a duration of 1. A test should start a card recording on HDControl, wait about a second, and check that cardRecodingGroup is shown and its text reads 00:01. A second test should take a photo and check that the photo toast text is on screen.